User lookups against the configured domains fail or return wrong data in three ways. Loading a user who has direct reports can throw, because the managed-users collection may not exist yet. The objectSid search in the cross-domain path filters on a value that is not taken from the user being resolved. And the directory binds use only the read-only-server option, so the configured credentials are not presented through Windows authentication, which probably makes some domain controllers refuse them. All three should be fixed so manager, direct report and cross-domain lookups complete reliably.

When a search result carries "directreports", the code pulls the ResultPropertyValueCollection and loops over each DN, translating it and adding it to the user's managed users. A report that fails to translate is logged and skipped, but nothing makes sure User.mManagedUsers exists before the loop. If the user object leaves that field null, which is probably the case for a freshly built user, the first add throws and the whole user load fails. I want to create an empty ArrayList just before the loop, and only if the field is null, so anything filled in earlier is kept.

In the cross-domain branch the code binds to the path from pt.GetPath, using BasedDCName and the converted DomainHolder list, and then searches with "objectSid=" plus checkUserAppDomain. Inside that searcher block the variable is never set from the current user, so the filter uses whatever it held before. That is probably empty or left over from an earlier step, and the search then misses or matches the wrong object. The fix is to assign User.ObjectSID to checkUserAppDomain right before building filterQ. The search is meant to find this user by SID, so the user's own SID is the right value. I should still check what format ObjectSID holds, since the LDAP filter expects the escaped byte form. I also need to check whether checkUserAppDomain is read after this block, where the new value could change behaviour.

All three DirectoryEntry constructors in this area, the two on curDom.Path and the one on the computed path, pass curDom.UserName and curDom.Password with only AuthenticationTypes.ReadonlyServer. With explicit credentials and no Secure flag, ADSI does a simple LDAP bind. That probably fails for DOMAIN\user style names and on controllers that reject simple binds. I plan to OR in AuthenticationTypes.Secure and keep ReadonlyServer, so the credentials go through Negotiate while a read-only server is still allowed. I won't change the flag in just one place, because the three binds should behave the same. Other DirectoryEntry constructions elsewhere in the file may need the same change, and I need to check them.

The edge cases are a user with an empty directreports property, which should give an empty list rather than null; a user whose reports all fail to translate; and curDom.UserName being null or empty. In that last case Secure binds as the service identity, which should be checked against how the domains are configured.

Tests should pin down that loading a user with direct reports never throws and returns the translated reports, and that the objectSid filter contains the resolved user's SID. If the test setup can capture the constructed DirectoryEntry, they should also check that every bind requests both Secure and ReadonlyServer.